The setup program's form still sets its text boxes to the older `TextType` kinds from `GeneralFRM.FennotroControl`: `GeneralText` for the title, user, password and registry-name boxes, and `Integer` for the new-year box. The control's text kinds are being merged into one free-text kind and one numeric kind, and other forms across the solution are moving to them too. This form needs the same update so it keeps building and loads in the designer. Each box should keep its current behaviour: free text stays free text, and the year box stays numeric.

Right now this form's `InitializeComponent` sets `DataType` on five FennotroControl text boxes. `txtOnvan`, `txtPasword`, `txtUser` and `txtNameDaftar` use `TextType.GeneralText`, and `txtNewYear` uses `TextType.Integer`. Nothing else here depends on those values. Anchor, HistoryString, HistoryType and InputLanguageCultureID are separate settings, and I'll leave them alone.

The need comes from the control library. The other forms changing alongside this one move `String` and `AllType` settings to `TextType.Text`, and `Integer` to `TextType.Number`. That points to the enum being cut down to those consolidated members. If the old names go away, this designer file stops compiling. Even if they survive for a while as aliases, leaving this form on them keeps the solution inconsistent. I still need to check the enum itself to confirm which members remain.

The mapping follows what the old names meant. The four free-text boxes (title, user name, password, registry name) become `Text`. The year box, which only makes sense as digits, becomes `Number`. I could instead set `DataType` in code-behind or leave it at the control's default. I'd rather not. The designer serializes this property explicitly, and editing the designer file directly keeps the form loadable and leaves the values visible where the designer expects them. I'm also not going to reconsider each field's kind while I'm here. This is a rename, not a behaviour review. For the same reason, I'll carry other forms' choices over unchanged, even odd ones like a `txtName` that was `Integer`.

One edge case is the password box. I should check that `Text` doesn't add input filtering or Persian-specific conversion that `GeneralText` didn't do. If it did, users could no longer type passwords they already rely on. The box's InputLanguageCultureID of 1033 stays as it is. Likewise, `Number` should accept a four-digit year just as `Integer` did. Beyond this form, I need to search the whole solution, code-behind included, for any remaining references to `GeneralText`, `String`, `AllType` or `Integer` on this enum. Any missed reference will either break the build or quietly keep the old spelling.

For verification, the solution should build with no leftover references to the old members, and this form should open in the designer without errors. At runtime, I want to confirm that `txtNewYear` still accepts digits and rejects letters. I also want to confirm that the title, user and password boxes still accept mixed letters, digits and symbols as before.